The stat and penalty arenas (gun up and down, knife up and down, move up, dash up, damage half) change nothing about the player today. Each should apply the change its name promises for the length of its battle only, and tests should cover this.

The new arena test needs to land knife hits on an enemy and read off the damage, so it can check that DamageHalf halves a 10-damage hit and that MoveUp leaves damage at full. KnifeHit already builds such a hit. It fills a PlayerMeleeArea prefab, sets damage, add, multiplier, critical and the Knife source flag, and returns a HitInfo aimed at the target's mainAttackHitter. The trouble is that it is a private static in this test class, so the arena tests cannot reach it.

I'd rather not copy it, because two versions would drift apart. I'm moving it as-is into the shared test base as protected static, next to helpers like WalkingPlayerPrefab, and deleting it here. This class probably already derives from that base, so its own calls to KnifeHit should still compile unchanged, but I still need to check that. The signature and defaults stay the same, so existing callers see no difference.